The package info parser accepts things that are not partitions. When the leading tag is not "dR", parsing carries on with stale length values and may report success. A master ID name that runs past the declared header length is also never caught. Parse should return false for non-partition input and for names that do not fit, and still read valid packages correctly.

Today Parse reads the fixed header from the stream and checks for the "dR" tag. On a mismatch it only skips updating length and headerLength, then reads a name from whatever bytes follow. It can report success on plain text. A mismatched tag should end the parse with false. The name check is also wrong. Inside the character loop it compares mySizeOfMyPartitionHeader against headerLength.u16, a test that never involves the name. A long name walks past the declared header unnoticed. The name and its terminating zero must fit, so after each character is appended I fail once mySizeOfMyPartitionHeader plus sName.Length reaches or exceeds headerLength. For that sum to be right, the fixed size must really be 14. With an explicit layout and a 32-bit field at offset 4, marshalling probably pads the struct to 16. Setting Pack = 1 on PartitionHeaderFixed keeps it at 14 bytes without moving any field offset.

A test should pin down three cases. A well-formed package must parse and yield the right Name. Arbitrary ASCII text must return false. A package whose 5000-character name overruns a header length of 4112 must return false. Writing 0x10 to both length bytes gives 4112 in either byte order. The related status-page change, where a value sits inside a "<B>" tag, can be covered by the same test.